The new-sandbox test stops short of the real flow. It calls the main scene's galaxy loaders by hand before the scene's own load, so it never checks that the pilot actually arrives in the start sector with that sector's stations built. It also never looks for runtime exceptions. The test should cover that end-to-end outcome, and confirm the tutorial offices were written to the first station's save.

Right now, after checking the start station's file blocks, the test runs one frame and sets `GAME_savegame_folder` to "nova". It then finds `MAIN_generator`, assigns `MAIN_title` the way loadSavedGame would, and calls `loadPlayerOptions`, `loadGalaxyStations` and `loadGalaxyMap` directly. That shows the galaxy data can be read back, but only by a path the game itself doesn't take. It can't tell whether the main scene, left to itself, loads the pilot into the start sector and builds the stations there. Any exception logged along the way also goes unnoticed.

I'll drop the manual loader calls and let the engine run for a few seconds with `EngineHost.RunSeconds`, so the scene does its own loading. Then I'll compare two sets of filenames, both sorted. The first is the STATION; entries listed in sectors/sector_0.txt. The second is `STATION_filename` taken from every object tagged STATION. Sorting avoids depending on spawn order. The existing asserts on sector count, total stations, SECITEMS filenames and gate sums stay as they are, because they should hold after the real load too. Before that, I'll assert that sector_0_station_0.txt holds exactly seven "OFFICE;(Tutorial Office)" lines, to pin down the tutorial setup. Last, `Debug.exceptions` must be empty, so a load that half-works while throwing fails the test. The three seconds is probably enough for the scene load, but I should check that.